Hovering the pointer over an interactive object in the shop, such as the quest board in the coven area, has no regression coverage. The wanted behaviour is that the object grows slightly and plays its hover sound, then returns to normal size when the pointer leaves. A test should lock this in.

The audio tests already check that named sounds such as "NewGame" and "ButtonClicked" get cloned when they play. Hover feedback is not covered. Only a test changes; the hover behaviour itself is in other code, which I still need to look at to confirm the scale values and the sound name. The test opens the shop with no difficulty and moves to GameManager.Instance.covenParent. It finds the "QuestBoard" object and enters it with Pointer, then runs the engine for 0.2 seconds so any scale tween can settle.

The test checks that a "Bulletin Board Hover" clone exists and that localScale.x is about 1.05, to three decimal places. After Pointer.Exit and another 0.2 seconds it checks the scale is back to 1. Comparing with a tolerance avoids false failures from small tween rounding. Checking the exit case catches an object that stays enlarged, which is the likely regression. The 0.2-second wait assumes the tween finishes within that time, so I should confirm the tween length.